The helper that fetches localized strings for the config handler add-in is called `bps`, which says nothing about its purpose. This makes the result-description code hard to read and maintain. The helper should have a name that says what it returns, and every call site should keep working.

Right now the method that maps a `CompareResult` to display text calls `ResourceManagers.bps` with keys like "Result.AllNull", "Result.Different", "Result.Identical" and "Result.NotInAll". The default branch uses "Result.Unknown". `bps` just forwards the name to the add-in's `Strings.ResourceManager.GetString`. Its doc comment describes it well, but the name is unclear, so anyone reading the switch has to jump to the helper to learn what it does. I'll rename it to `GetString`. That matches the underlying ResourceManager API, so it is self-explanatory.

I could inline the `Strings.ResourceManager.GetString` calls at each site instead. Keeping one internal wrapper is better, because resource lookup stays in one place. The change is a pure rename, so the keys and behavior stay the same. I still need to check the rest of the project for other `bps` callers so they are updated along with this switch. A small test that formats each enum value and compares the output to the resource text would pin the behavior down.